When a deep link received over the named pipe cannot be handled, an exception escapes the read loop. The pipe is then never recreated, so every later deep link is silently lost until the app restarts. A bad link should be logged, and the listener should stay up for the next one.

The listener reads only the first line from the client with ReadLineAsync and logs it. It then calls HandleDeepLink and afterwards calls Disconnect to recreate the pipe server for the next connection. HandleDeepLink rejects a null message at end of stream, and it probably invokes subscribers as well. If that rejection or a subscriber throws, control skips the Disconnect/recreate step, and the listener is dead. The existing comment admits the null case reaches HandleDeepLink, so this is a real path, not a theoretical one.

I'll wrap only the HandleDeepLink call in a catch of Exception that logs through s_logger.Error and then falls through to the recreation. The alternative is to change HandleDeepLink so it returns instead of throwing, but that wouldn't cover subscriber failures. Keeping the catch narrow also means read errors still follow whatever handling the surrounding code already has. I'll update the comment to say this. A test should send an empty stream, or a link whose subscriber throws, and then confirm that a second link is still received.